The per-user pending-event counts in the work-order count cache are unreliable. If the first event type is missing its 事件权限 or 流程权限 setting, the generated query is malformed. If every event type is skipped, the count step builds an invalid query. Users are credited with events when the three permission checks are met by different users rather than by them. Users whose pending events drop to zero keep their old counts. We need counts that match each user's real pending events, including zero, so menu badges stop showing wrong or stale numbers.

The event-list section builds a UNION of one SELECT per row of dtEventType. It skips rows whose 事件权限 or 流程权限 is blank. Whether a piece gets the " UNION ALL" prefix depends on `i > 0`, which is the row index and not whether anything has been emitted yet. If row 0 is skipped, the text starts with " UNION ALL". If every row is skipped, sql stays empty, and that empty string is then placed inside `({0}) EVENT_VIEW` three times. Both cases produce SQL the database rejects. The simplest correct condition is whether sql is still empty: the first emitted piece gets no prefix and every later one does. I prefer this to tracking a separate "first" flag, because the string itself already carries that state.

The counting query has a different problem. It joins T1, T2 and T3, each a distinct (用户ID, event) set for one of the three checks, but it joins them on 事件编号 only. A user who only meets the 事件权限 check is counted for an event whenever any other user meets the 处理站点 check and some user meets the 流程权限 check. The comment says a user must satisfy all three checks, so each join also has to match T1.用户ID to the other table's 用户ID. I am keeping the substring match on 流程权限 as it is. The comment already describes it, and changing it is a separate decision.

For the no-events case, I want to skip the database call entirely and not try to build a harmless query. I record whether sql was empty before it is wrapped, and if it was, I use an empty DataTable. The error check after that still reads strErr. When the query is skipped, strErr keeps whatever an earlier call left in it. That needs a look to confirm it is empty at that point, or the method could fail spuriously.

Stale counts come from the cache-writing step. It emits at most one MERGE per user found in dtData, so a user who dropped out of the result keeps the last value written. I will start the batch with an update that sets 当前数量 to 0 for this 所属系统 and 菜单ID, then let the MERGEs raise the counts for users who do have events. Because it all runs in one batch, there is no separate window where everyone reads zero. I pass the system and menu values as parameters (SysType, MenuID) rather than formatting them into the text. That means switching ExecuteNonQuery to the overload that takes DbPara values. The MERGE statements that follow are unchanged.

This also changes what the `ret < 1` failure means. The batch is never empty now. So "no users to write" is no longer automatically a failure: a reset that touches existing cache rows counts as changed rows. The comments about the empty batch and the zero-event behaviour need rewriting to match. UpdateMenuTipData is still called before the batch runs, exactly as before.

Tests should cover these cases. First, the first event type has a blank permission and a later one is valid; the query must run. Second, every event type is skipped; no query error, and existing cached counts for that menu go to zero. Third, user A meets only the 事件权限 check and user B meets the other two for the same event; neither should be counted. Fourth, a user with a cached count whose events are all handled; that user must read zero afterwards. Fifth, cache rows belonging to another 所属系统 or 菜单ID must stay untouched.